In the desktop password manager, switching to the second scope tab (which empties the list of my own entries) persists after leaving the page. When I open the password manager again, it still shows that other scope, not my own passwords. Reopening the page should always start on my own entries, so people are not left looking at an empty list and thinking their passwords are gone.

`SecretsListViewModel` is registered as a singleton in `Program`, so every render of `PasswordManagerPage` gets the same instance. Whatever scope the user last picked on the `.pmx-scope-tab` controls stays in that shared view model. The next time the page is created, it picks up that old selection. The scope tab that looks selected and the rows that are listed then depend on the last visit, not on a fresh start. The fix I prefer is to register `SecretsListViewModel` as transient, so each page gets a new view model with its default state. I could reset the scope by hand when the page initialises. But that would have to be repeated for every new piece of list state, such as filters or a selection, and a singleton holding per-view state is the real mistake. Before I change it, I need to check that nothing else relies on sharing this instance. For example, another singleton that injects it would keep its own copy, or a component might push refreshes into it. That still needs a look.

The test signs in with a key pair and saves a password called "Mailbox" through `NewSecretViewModel`. It then renders the page and waits for that row. Next it clicks the second scope tab and waits until no `.pmx-row-title` is left. Finally it renders the page a second time in the same bUnit context and checks that "Mailbox" is listed again. Using the same context matters, because it shares the service provider and so would share a singleton, which is exactly where the old behaviour shows up.